The plan-sharing client still calls its string and response helpers through the old `StringHelper` class. The rest of the project is moving those helpers to a consolidated helper class in the `IntelligentPlanning` namespace. Once the old class goes away, this file stops compiling, and the share, follow, scheme, FNPH and login-count calls all stop working. This client needs to use the same helper class as the rest of the code. Every service call must behave exactly as before, including the "0" fallback for random codes and how success flags are read from replies.

Today `FollowPlanHelper` reaches for `StringHelper` in almost every method. `smethod_220` builds the user list sent with most requests. `smethod_178` turns a service reply into the success flag. `smethod_182` decides whether the `getRandom` reply is kept or replaced with "0". `smethod_95` joins the plan list with "$" for `addSharePlanListCache`. `smethod_99` joins the index list with "," before the share-plan cache lookups. None of this logic is wrong. The problem is only where it lives.

Other files are already being switched from `StringHelper` to `HelperUtils`. The view code now calls `HelperUtils.ReadFileText`, `Decrypt`, `WriteFileText` and `smethod_254`. The socket code now writes `HelperUtils.NextExpect`. So `StringHelper` is on its way out, and this file has to follow or the build breaks. Judging by the call sites in the other files, `HelperUtils` probably sits in the `IntelligentPlanning` namespace. This file names that namespace explicitly on every use (for example `IntelligentPlanning.HttpHelper` and `IntelligentPlanning.AppInfo`) and has no using for it. I'll add `using IntelligentPlanning;` and write the calls as plain `HelperUtils.xxx`, rather than spelling out the full namespace on dozens of lines.

I considered keeping a thin `StringHelper` that forwards to `HelperUtils`, so this file could stay untouched. I don't want that. It leaves two names for the same helpers, and the other files are clearly moving to one. A direct rename at each call site is mechanical and easy to review. I'll leave the already-qualified references to `IntelligentPlanning.HttpHelper`, `ConfigurationStatus` and `AppInfo` as they are, so the scope stays narrow.

The method names are the thing to check carefully. In other files some helpers change names along with the class: the old `smethod_49` becomes `WriteFileText`, and `SetComboItems` and `ReadConfigValue` become `smethod_386` and `smethod_10`. So I can't assume the numbered names line up. I still need to confirm that `HelperUtils` has `smethod_182`, `smethod_220`, `smethod_95`, `smethod_178` and `smethod_99` with the same signatures and meaning. If any number now points to a different routine, this file would compile but silently send wrong data.

There is also a risk in adding a using for `IntelligentPlanning` at file scope. Any short name in this file that also exists in that namespace could become ambiguous. That includes `AppState` and the generic request types such as `AddSharePlanListRequest` and `UpdatePTLoginCountRequest`. A clean compile settles this, and the project-wide build is the first check.

Nothing about the request payloads should change: same endpoints, same fields, `AppState.int_5` as the timeout except the fixed 5000 on `getRandom` and 20000 on `updatePTLoginCount`, and the same "【错误】-" stripping in `UploadSharePlanList`. A test should confirm three things. First, `getRandom` still returns "0" for a rejected or empty reply and passes through an accepted one. Second, the boolean results of the upload and update calls still follow `smethod_178`'s reading of the reply. Third, the joined plan and index strings still use "$" and "," as separators.